Several test classes each carry their own copy of a small helper that POSTs a record, asserts success with the response text, and reads back the result. The copies drift and clutter the tests. Creating a record should be one shared operation on the test server wrapper.

Today WriteSale defines a local Post that calls server.Send with HttpMethod.Post, asserts IsSuccessStatusCode with the type and server.Text(response) as the message, and then casts server.Json(response)["Id"] to string. The same body, or one that returns the whole JToken, appears in several other test classes. The message differs slightly between copies. This one prefixes the type, while others prefix the full path. I want a single method on the server wrapper that sends the POST, asserts with the path and response text, and returns the parsed JSON. Each test then takes ["Id"] or whatever field it needs.

I keep the local Post here as a one-line wrapper. It still prepends "api/", so the call sites in WriteSale stay unchanged. One side effect is that the failure message now shows "api/Ledger" and not just "Ledger". That is harmless and arguably clearer. The tests should behave as before, so rerunning them after the change is enough to confirm nothing moved.